When a processor has a preprocessor that splits one incoming packet into several, only the first resulting packet gets processed and the rest are silently lost. Every packet the preprocessor produces should be processed, in order, and all outputs returned together, so no data is dropped.

Right now `Process` runs `_preProcessor.Process`, writes the result into `packetsOut`, takes `packetsOut[0]`, and hands only that packet to `_Process`. Anything after index zero is thrown away, and the doc comment even says so. That is fine for one-to-one preprocessors, but any preprocessor that fans a packet out loses data without telling anyone. I want to loop over every packet the preprocessor returns, call `_Process` on each, and join the outputs into one array in order. For the return value I AND the per-packet booleans, so the call reports success only if every packet succeeded. Stopping at the first failure would change ordering and partial-output behaviour, so I prefer to process everything and report overall.

Edge cases: if the preprocessor returns an empty array, the result is an empty output and `true`. The old code would have thrown on index zero here. Whether `true` is the right signal in that case probably deserves a second look. A null array, or a null `outs` from `_Process`, would throw. I'm assuming neither happens, though that needs a look. The path without a preprocessor stays as it is. The doc comment changes to describe the new behaviour. Tests should cover a preprocessor returning several packets (all outputs present, in order), a mixed success and failure (false overall), and the empty case.